A sale has no way to record which users are waiting for its edit lock. Other lockable records can show this, but sales cannot. Add this so users who open a locked sale can see who else is queued for it and be handled consistently.

Today the Sale persistent class, stored in tblSale and derived from BaseObject, exposes child collections such as Notes through GetCollection. Nothing on it links it to UserActivity records. Any shared lock-waiting logic that works against IActivitiesObject therefore can't accept a Sale. I'll have Sale implement IActivitiesObject and add an Activities collection of UserActivity. It uses an Association named "Sale", matching the pattern Notes already follows. Implementing the interface rather than adding a one-off property lets the existing generic waiting-user handling treat sales like other objects.

The association name has to match a Sale-typed reference on UserActivity under that same association. That probably needs adding on the UserActivity side, and it may also need a schema update for the new foreign key column. A test should attach UserActivity rows to a sale and confirm they show up in Activities, both directly and through the interface. It should also check that a sale with no waiters returns an empty collection.